The editor leaks GDI objects: every redraw of a component label creates a font and brush that are never released, so handle counts grow over long sessions. Comparing component property values also treats identical JSON values as different. Drawing should stop leaking, and equal values should compare equal.

When the selection frame is drawn, the label goes out through g.DrawString with a new Font("Arial", 16) and a new SolidBrush(selectcolor), and neither is disposed. There is already a selectbrush that is disposed at the end of the method, and it is probably built from selectcolor, which I should confirm. So I'll draw the text with selectbrush and wrap the font in a using block. That is cleaner than adding a third brush and remembering to free it. In the property loop, rv[p.Name] == j.Value.rv[p.Name] compares JToken references. Two tokens parsed separately are never the same object, so equal values always count as different. JToken.DeepEquals compares structure and value, and it tolerates a null on the other side. The outer check only guarantees the left side is non-null.

The image-handling code has the same kind of leak and needs fixing alongside this. The old Graphics is never disposed when the image is swapped. cls allocates a black brush on every call. GetHbitmap returns an HBITMAP that nothing frees. Tests should check that two identical values parsed separately compare equal, that differing values still don't, and that the GDI handle count stays flat across many redraws.